The bubble-type checks in the mission code compare against bare numbers: 1000 for the baby, 1200 for the carrot, 1100 for the wolf. Readers have to guess what each value means, and the checks can drift from the rest of the game. They should read as named bubble types, and the mission behaviour must stay exactly as it is.

In BubbleMission, the code that adds a mission icon branches on bubble.bubbleInfo.t against 1000, 1200 and 1100. These choose the baby icon and baby pop count, the carrot sound and carrot count, and the wolf goal icon. Further down, the same 1000 test decides whether LandingHappy runs. Other scripts such as BubbleHandler and PuzzleCtrl are getting the same cleanup at the same time, replacing literals like 0, 8, 20 and 1000 with BubbleType members. I want this file to match them, so every check names the type it means.

The field t stays an int, so I cast the enum members, (int)BubbleType.baby, Carrot and Wolf. I am not changing the field's type, because that would spread well beyond this file. I still need to confirm that BubbleType.baby is 1000, Carrot is 1200 and Wolf is 1100. If any value differs, the branches will quietly stop firing. A test should pop each of the three types and check the icon sprite, the record counter, the carrot sound, and that LandingHappy runs only for the baby.